The status enums for receivables and payables (ContasReceber.StatusDuplicata and ContasPagar.Status) use names that differ from one another. References scattered across the forms no longer match one consistent naming. The screens should use the same status names everywhere so the code builds and the status checks keep working.

In this file, the filter that keeps unsettled installments in listaParcComSaldo excludes rows whose dsc_status equals StatusDuplicata.Baixada or StatusDuplicata.BaixadaParcial. The other forms refer to the same enum as Paga/PagaParcialmente, Aberta, aberto/baixado/baixadoParcial, or BAIXADO, so the member names are out of step. I am settling on Aberto, Baixado and Baixado_Parcialmente, with Cancelado and Cancelado_por_estorno on the payables side. This line moves to Baixado and Baixado_Parcialmente.

This comparison is the one that matters, because it is by name. dsc_status holds the enum's name text, and elsewhere status holds the integer as a string. Renaming changes what ToString() returns. Stored or loaded dsc_status values written under the old names would then stop matching and would wrongly count as having a balance. I still need to check where dsc_status gets filled. A test should confirm that settled and partly settled installments are left out of listaParcComSaldo after the rename.